The generated controller code in the BLTemplate MVC app opens with a long list of using directives. Many of them point at namespaces the file probably never touches: marketplace PackageController contracts and faults, exporter and report services, job view elements, consumables and IO helpers, and BLTemplate's own services and area controllers. These imports tie the file to assemblies and projects it does not need. That makes the project harder to build on its own or trim down, and it hides its real dependencies. The file should import only the namespaces it actually uses, and it should behave exactly as it does today.

Today the file in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace imports a broad set of namespaces. As far as I can tell, most of them were carried along from a larger template. Among them are AlneDex.Mvc.Marketplace.App.Services and its Generated sibling, AlneDex.Mvc.Marketplace.App.ExporterServices, Models.Reports, several AlneDex.Services.Marketplace.Contracts.PackageController sub-namespaces (Faults, Logistics, Opportunities, PurchProcs), the Fenlalio fault, authorization-fault, consumables and Io namespaces, MvcLib.ViewElements.Job, and BLTemplate's own Services and Areas.BLTemplateLine.Controllers. Each of these forces the project to keep a reference to whatever assembly defines it, even if nothing in the file uses a type from it. The same pruning is happening in other controller files of the app, so the goal is a consistent, minimal dependency surface.

I will only remove directives and leave the code body alone. I am not adding project references or placeholder namespaces to keep the old imports compiling, because that would keep exactly the coupling I want to drop. I keep the imports that are plausibly in use: the core Marketplace.Contracts and Contracts.App, Models and Models.Generated, System.ServiceModel, MvcLib.Extensions, Common.Resources, Common.Security, and the tree-model, grid, trigger and formatter namespaces. I still need to confirm each remaining one against the body.

The risks are subtle name-resolution changes. First, if a removed namespace supplies an extension method that the file calls, the build will fail or bind the call elsewhere. MvcLib.Extensions stays, but I need to check the others. Second, removing a namespace can change which type a simple name binds to, for example a model or fault class that exists under two of these namespaces. That change could be silent rather than a compile error, so I want to scan for names that are defined in more than one of the involved namespaces. Also, since the file sits in a Generated namespace, a code generator probably emits it. The generator's template probably needs the same trimming, or the next regeneration will bring the imports back.

Verification is mainly that the app compiles after the removals with no new warnings or ambiguity errors, and that the controller's actions behave as before. The best test is a build of the project with the references behind the dropped namespaces removed or made unavailable. That pins down that this file no longer depends on them. Existing controller tests, if any, should pass unchanged.